Panels in the designer cannot be kept. A user who lays out digital displays and joysticks loses the whole layout when the program closes. The panel should save to a file and open again with the same controls, positions, sizes, channels and labels, so a setup can be reused.

Today XML_Persist on DMX_DigitalDisplay has an empty body, so nothing about the control is written. There is also no way to rebuild the control from XML. The panel needs to save each control, and the loader has to construct each one again. So the display writes an element named after its full type name. Its X, Y, Width and Height go in as attributes and Channel as a child element. A constructor taking (XmlDocument, XmlElement) chains to this() and restores Location, Size and Channel by parsing those values. I name the element by type and pass the document and element to a constructor because DesignPanel can then build each child by name through XML_Persister.BuildObject, with no switch over control types. DMX_Joystick gets the same treatment. The panel also needs an XML_Persist of its own, plus open and save handlers in the main window.

A test should save a panel holding a display and a joystick, then reopen it. It should check that bounds, channels and the label come back unchanged, and that the saved XML carries Channel as plain text. An older file with a missing attribute or element would probably throw during parsing, and that needs a look.